The test harness that starts a real Game1 with a virtual SDL controller cleans up nothing when it is disposed. Each harness leaves its virtual joystick attached, so a later harness's controller is no longer player One. Its game is never disposed, and once any game is disposed, the process-wide audio state still claims to be ready even though its OpenAL device is gone, so the next game's sound breaks. Tests that build several harnesses in one run, including the font fixture that now relies on the harness, need each harness to start from a clean slate.

Today the harness constructor attaches a virtual joystick with SDL_JoystickAttachVirtual and passes the result straight into SDL_JoystickOpen, so the device index is thrown away. Before that it creates Game1, and afterwards it reaches into the private Platform field to pump SDL events by reflection. Dispose is empty. Nothing closes the joystick, detaches the virtual device, or disposes the game. The next harness in the same process therefore attaches a second virtual device, and its controller probably no longer maps to PlayerIndex.One. The old Game also lingers.

Disposing the game is not enough by itself. When a Game is disposed, the process's OpenAL device is shut down, but SoundEffect's static _systemState is not set back. The next Game1 sees audio as already initialized, does not open the device again, and then finds it gone. I can't reach that state through any public API, so after disposing the game I reset _systemState by reflection to the enum's zero value, so the next game opens the device again. This depends on the field's name and on what its zero value means, so it is fragile. I'll explain why in the doc comment on Dispose.

For teardown I keep the index from the attach call in a new field. Dispose closes the joystick handle, detaches the virtual device by that index, and pumps events once so MonoGame sees the removal before the game goes away. Only then does it dispose the game and reset the audio state. I need two more P/Invoke declarations, SDL_JoystickDetachVirtual and SDL_JoystickClose, and a using for Microsoft.Xna.Framework.Audio so I can name SoundEffect.

Elsewhere, RulesFontFixture builds its own bare Game to load SpriteFont1. It should use a harness and read Game1's myFont field instead. That way it goes through the same teardown and doesn't leave the audio device dead for later fixtures. A test should check that two harnesses built one after the other in one process both receive controller input as player One and can both play sound.